In a two-against-one battle, once one fighter of the pair falls and play moves to the remaining field, the game does not carry on correctly. The single player, now typing a page on the second field, has it read from the first field instead. The standing fighter's attacks are also not all locked in. Players typing on whichever field is shown should have that page used, checked and mirrored to the other attack slot, so the match plays through to the selection after a fall.

In the accept path, the field index `n` starts at 0 and only the multiple-fighter player (`jugadorMultiple`) switches it to `jugadorSeleccionado`. The single player's page is therefore always taken from field 0 of `paginaElegidaJugador`, in the validity check and in the page-parsing block alike. When the copy runs (`t` above 1), a loop copies field 0 onward into each following field that is still in `campoActivo`. That assumes the single player always types on field A. Once a fighter goes down and the tab switches to field B, the typed text is ignored or overwritten.

I will start `n` from `flatTabControlJugadores.SelectedIndex` in both places. The multiple player still overrides it with the selected fighter. For the copy, I will mirror only from field `n` to `1 - n` when `t > 1`, instead of the forward loop, since the forward loop can only ever propagate from field 0. The lock count `p` also has to cover the pair's player when its other field is inactive. I will test `campoActivo[1 - n]` for that, so every `numeroAtaques` entry is locked together, as it already is for the single player. `DeterminaAtaque` also needs the tab index for non-multiple players. Marking the fallen field inactive and skipping per-field comparison after a fall belong with this, so `campoActivo` actually reflects the fall.

One edge to keep in mind: the mirror now writes the other field even when it is inactive. That seems harmless but is worth a look. A test should have a human pair where one fighter has low Body and falls first, with the single opponent typing on the shown field. It should check that the match still reaches the selection and that the fall actually happened.